The helpers file does not compile. Several of its using directives name classes (BaseProductModel, ProductTypes, MemoryLayoutMapping, HIDCommand) as though they were namespaces. The rest of the code refers to their nested types and members without qualification. The build needs to succeed again with behaviour unchanged.

A plain using directive only accepts a namespace. NORMEMEX.Common.Products.BaseProductModel, ProductTypes, MemoryLayoutMapping and NORMEMEX.Common.Protocols.HIDCommand are types that hold nested types and static members, so the compiler rejects those lines. The helper code uses their contents unqualified. The matching fix is `using static`, which imports the nested types and static members of each class. I could instead write the class name on every use, as in BaseProductModel.DataModel. That spreads edits through the whole file and does not match how sibling files are being fixed, where HIDCommand and ProductTypes also move to `using static`. The NORMEMEX.Common.Extensions import goes too. It is probably unused here or no longer resolves, but I should confirm nothing in the file depends on it.

Importing four classes statically can make a simple name ambiguous if two of them, or a namespace such as NORMEMEX.Common.Mapping, declare the same nested type or member. I need to watch the build output for that. There is no runtime logic to test here. The check is that the project builds cleanly and that callers of these helpers behave exactly as before.